The value-type names under std that the JSON code and its tests use are two-letter labels such as de, bh, fx, ih, dd, eg, bg and hz. They say nothing about what each type is. A reader of the array and object tests cannot tell a vector of JSON values from a tree of object members, or an iterator from a key tuple, without tracing offsets. I want every such type renamed after what it actually is, across the code and the tests, so the helpers and assertions read plainly. Behaviour and memory layout must not change.

The JSON tests build arrays and objects directly in native memory and then call into Module1. An array is a 12-byte block typed as std.de, and its end iterator is std.hz. An object's map is an 8-byte std.bh whose head pointer sits at offset 0 and whose size sits at offset 4. Its nodes are std.fx, with the left link at 0, the parent at 4, the right link at 8, the colour byte at 12, the nil flag at 13, the key at 16 and the value at 40. The insert helper also juggles std.ih for the key tuple, std.dd for an empty tuple, and std.eg and std.bg for the result and hint iterators. The offsets in the comments make the tests usable, but the names add nothing. When I read "Walk(*(std.fx**)node)" I still have to remember that fx means a tree node.

The cause is simply that these struct names carry no meaning. Across the project they play recognisable roles: vectors, red-black tree internals, string values, allocators and iterators. So I'll give each one a name built from the role it plays and the element type involved. The value vector becomes vector_value and its iterator _Vector_iterator_value. The map becomes _Tree_object, its node _Tree_node_object, and its iterators _Tree_iterator_object and _Tree_const_iterator_object. The tuples become tuple_string_ref and tuple_empty.

I could instead leave the types alone and add using aliases at the top of each file. That would scatter per-file vocabularies and still leave Module1's signatures opaque to anyone reading them. A single rename at the declaration, carried through every use, keeps one name per type everywhere. Because these are only type names on pointer casts, the rename changes no layout, offset or call. The byte arithmetic in helpers like NewObject, Walk and BlackHeight stays exactly as it is.

The rename reaches well beyond this test file. The std type declarations themselves have to change, and so do the Module1 signatures: the string, allocator and iterator helpers, the JSON vector and object functions, and probably many more not touched here. The parser in Program uses the same types when it builds arrays and objects, and the tracking-category tests use the option and category vector types, so those need updating too. I also have to make sure each new name is unique within std, since several of the old short names map onto similar templates, such as char versus wchar_t allocators and strings. Any remaining use of an old name should then fail to compile rather than quietly compile against something else.

In this file the work is mechanical. I retype NewArray, NewObject, Insert, Head, Walk, Keys and BlackHeight, and every local and cast in the tests. I keep the comments about offsets, since they describe layout that does not move.

For verification, the existing tests already pin what matters, and they should pass without any change to their assertions. They cover the capacity sequence and the end iterator when an array grows, the push of an element that sits in the vector itself from a block above 2GB, deep copies that outlive the destroyed original, hinted inserts that keep keys ordered and add no node for a repeated key, and balance after 250 inserts with a black root and a black height of at most 9. A clean build with no old names left, plus these tests passing unchanged, is the evidence I want that this is purely a rename.